During gameplay, the scene that shows images streamed from the local camera server stalls the whole game whenever the server goes quiet between frames, because nothing else can run until the next image arrives. Each new image also leaves the previous one's sprite behind, so memory grows over a long song. Gameplay should keep running smoothly while the server is idle, the old image's sprite should be released when a new one replaces it, and the scene tests should catch both problems.

The receiver coroutine in ImageReceiver_GamePlay runs on the main thread and calls stream.Read directly, so a server that pauses blocks every frame until data arrives. The current scene test cannot see this. Its fake server writes both frames and the cut-short packet back to back, and the test steps exactly one Frame per image. Data is always already waiting, so a blocking read looks fine. I want the fake server to pause after each frame on a ManualResetEventSlim, with a 5000 ms timeout so a broken run cannot hang forever. While it is paused, the test runs a second of gameplay with Run(1f) and checks with a Stopwatch that this takes no more than 1000 ms of wall time. A blocking read would spend the whole wait inside a step and fail that bound.

Once the receiver only reads when the socket polls readable, an image no longer has to show on the very next step. Fixed single Engine.Step calls would then be flaky. I will add a StepUntil helper that steps until a condition holds or 5 seconds pass, then asserts the condition. The first check has to allow Shown to return null before any image arrives, so it uses a null-conditional. The loop-ended log line and the 32-wide second image are also waited for with StepUntil.

For the leak, the receiver now keeps the sprite it made and destroys it along with the texture when the next image comes in. The test holds a reference to the first sprite and, after the second image shows, asserts it compares equal to null, which is how Unity reports a destroyed object. Leaving the event set afterwards is harmless: the second wait returns at once, and then the short packet arrives and ends the loop.